Resetting packs on an order fulfillment does not actually reset anything meaningful. Today it only clears the device on each consolidation line. The packs, the shipping package items and the lines' packed status are all left in place, so the fulfillment still looks packed. The reset should match what the sales order side already does for a single fulfillment: remove packs and package items and mark the lines not packed. Every host that builds the fulfillment service needs to keep resolving it.

Right now `OrderFulfillmentService.ResetPacksAsync` loads the fulfillment with its consolidation lines, nulls `DeviceId` on each line, stamps `UpdatedBy`/`UpdatedDateTime`, and saves. Nothing else is touched. The sales order service already has `ResetSingleOrderFulfillmentPacksAsync`, which does the full reset. Rather than duplicate that logic here, I'll inject `ISalesOrderService` and delegate to it, keeping only the `updatedBy` guard locally. The not-found handling then comes from the sales order service, and its exact behaviour still needs a look.

Delegating adds a constructor dependency, so every container that registers `OrderFulfillmentService` must also be able to build `SalesOrderService` and its own dependencies. In the batch handler registration I'll add a public extension `AddSalesOrderService`. It uses `TryAddScoped` for `ISalesOrderService` plus what it probably needs: app settings, order process, client, inventory and location services. It also returns the collection, so the existing method can chain into it. `TryAdd` keeps it harmless in hosts that already registered any of these.

The test fixtures for packing, fulfillment create/update and fulfillment register `OrderFulfillmentService` by hand, so they need to call it too. Other hosts may as well and should be checked.

A test should set up a fulfillment whose line is Packed and has a pack and a shipping package item. After `ResetPacksAsync` succeeds, it should assert that no packs or package items remain and that the line is NotPacked.